The routine that turns a base64 value from the reader into a SecureString uses local names that mislead. The buffer called `chars` actually holds the decoded bytes. The one called `str` holds a char array. Their pin handles, `gchChars` and `gchStr`, carry the same confusion. The comment about the pinned byte array says it holds "chars". Anyone reviewing this cleanup-sensitive code has to keep translating the names in their head. I want names and comments that say what each buffer and handle holds, with no change in behaviour.

Right now the method decodes `reader.Value` from base64 into a byte array and pins it. It then decodes that array as ISO-8859-1 into a char array, pins that too, and builds the SecureString from a fixed pointer over the chars. The cleanup delegate of `ExecuteCodeWithGuaranteedCleanup` clears both arrays if they are non-null and frees both handles if they are allocated. All of that is correct. The only problem is the naming. `chars` is a `byte[]` and `str` is a `char[]`, which is exactly backwards from what a reader expects. In code whose purpose is zeroing sensitive buffers, a reviewer needs to see at a glance that both buffers are cleared and both handles freed.

My plan is a pure rename. `chars` becomes `passwordBytes`, `str` becomes `passwordChars`, and the handles become `gchPasswordBytes` and `gchPasswordChars`. The comment over the first pinned allocation becomes "bytes of the secure string". I'm naming them after the password content rather than generic `bytes`/`buffer` because that says why they need clearing. It also pairs each handle visibly with its array. I'll leave the `charStr` pointer alone, because it really is a char pointer into the char array.

Every use has to move together. That means the declarations, the base64 decode, both `GCHandle.Alloc` calls inside the finally blocks, the `GetChars` call, the `fixed` statement, the length passed to the SecureString constructor, and all the checks, clears and frees in the cleanup delegate. A missed spot would either fail to compile or, worse, bind to some other variable in scope. So I'll check that nothing else in the method is already named like the new identifiers. All of these are locals captured by the anonymous delegates, so nothing outside the method is affected.

No behaviour changes. The order of operations, the empty try blocks that mark the constrained regions, and the cleanup logic all stay as they are. Existing tests that round-trip a base64 value into a SecureString and compare its contents should pass unchanged. A null or missing value should still return null before any buffers are allocated.